The Service tab's extra controls (the NTT button, the multi-slider panel, the second-alarm and slow-hoop sliders with their labels) should only be offered after the service PIN is entered. Today the configuration dialog does not reliably follow that rule: opening it the normal way can still show the extras. Ordinary users must get the plain dialog, and the service PIN must unlock the extras.

Before showing Configuratie, the code hides or shows the extras in one single-line If on PINTXT <> "Service". The Else is written as "Else :", followed by the six "show" assignments joined by colons. That colon right after Else is probably the culprit. In single-line If syntax it likely ends the Else branch as an empty statement, so the later assignments no longer belong to the If and run every time. The hiding done in the Then branch is then undone and the extras show no matter which PIN was used. The fix is to drop that colon so the six assignments are the Else branch. I considered rewriting it as a block If, which would be clearer. I keep the single-line form to keep the edit small and the line's layout unchanged.

A test needs to cover both paths. A plain press of SPKnopConfig should open the dialog with NTTButton, MultiSliderPanel and SecondAlarmTrack all off. Holding the button lets the service timer ask for the PIN, and after the service PIN they should all be on. The PIN-typing lambda in S15A becomes a shared EnterPin helper with a timeout, so both tests can use it.